This module does not compile against the current shared libraries. The viewer commands it uses, such as the command that adds a ROI set, have moved into the LASLife namespaces. The names it uses for ROI, ROISet and the viewer subject nodes are now ambiguous. The ATL enum it checks to detect FLIM wizard mode no longer exists in the form it expects. The module should build again, and it should still treat FLIM wizard mode like the FCS wizard when it decides whether to sync bleach points and ROI state.

Today the module imports Viewer.Commands and builds the ROI set command through the full name Viewer.Commands.Command_AddROISet. In two places, in the observer update and in the bleach-ROI checkbox handling, it compares ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Value against (uint)ATLMode.AM_FLIM_PHOTON. The neighbouring modules are moving to new names at the same time: EPinholeUnit.eAU, EViewerROIMode.eCreateCrossHair, LMSQuantity. That tells me the enums and namespaces this file uses have changed under it.

My fix is to import LASLife.Commands and use Command_AddROISet unqualified. I will also add using-aliases for ROI, ROISet, ViewerSubjectNode and MultipleViewerSubjectNode, the same way the sibling module does. With several imported namespaces probably defining those names, aliases settle the ambiguity in one spot instead of requiring full qualification at every use. For the mode check, the replacement appears to be EATLUIMode.eATLUIModeWizardFLIM, which I will cast to uint the same way.

The part that needs care is meaning, not syntax. isFCSwizard must still turn true in the FLIM wizard mode, so that UpdateControlBleachPoints is skipped and the bleach-ROI branch acts as before. I still have to check that the server writes EATLUIMode values into ATLMode. If it still writes the older ATLMode values, the comparison will compile but never match. A test should set ATLMode to the FLIM wizard value with IsFCSwizard false and check that UpdateControlBleachPoints does not run. It should also check that another mode does not trip the flag. Finally, the ROI set command should still run Do() against m_usedRoiSetID, including the beam-park ID.